The [실사전표] button on the stock count screen (frmDN1800) opens a picker that should list that day's count slips, with each slip's centre, slip number and counted quantity. The list is drawn from the wrong table. The slips the count screen actually saves and loads, stored as WJ180, never appear in it, so users cannot pick a slip they just entered. The picker should list the day's WJ180 slips and total each one's counted quantity.

The search helper builds its list from WJ190. It sums silsaea_190, groups by day, centre and slip number, and joins WJ010 (gubun 'M') to get the centre name. The count screens read and write their slips through WJ180, so whatever the picker returns does not match what frmDN1800 later loads by centre and slip number. That is probably why a slip can be picked and then come back with nothing. The fix is to point the query at WJ180 and use its _180 columns: ymd, center, junno, saup, and silsaea as the counted quantity. The join, the grouping and the ordering by centre then slip number stay as they are. The summary comment also needs to say WJ180 and 실사수량.

I considered keeping WJ190 and copying rows into it when a count is saved. That would leave two sources of truth, when the screen already works entirely from WJ180. Rows from the query keep the same aliases (Ymd, CenterCd, CenterNm, Junno, Cnt), so SilSaRow and the popup need no changes. The cboJunNo lookup after the pick still needs a check that it handles a slip number coming from WJ180.

A test should seed a second WJ180 slip on the same day. It should then check that the popup lists both slips ordered by centre and slip number, with each Cnt being the sum of silsaea for that slip. It should also check that picking the second slip fills cboJunNo and loads only that slip's product lines.